Adding a shape to a library from the add-to-library dialog goes wrong in three ways. A library name with characters such as a dot or hyphen is accepted, even though the name becomes a WPF element name and cannot hold them. A name that differs from an existing library only in case starts a second library, although both save to the same file. A failed save is never reported. I want invalid names refused with a clear message, case-only variants to go to the existing library, and save errors shown to the user. The rename command needs the same name rule.

Today the add handler only rejects an empty library name. Anything else goes through. The handler builds the template, then checks `this.Sets.Contains(this.cmbLibraries.Text)`. That is an exact, case-sensitive match, so "Excel" and "excel" count as two libraries. Whichever branch runs, the JSON is written with `File.WriteAllTextAsync`, and the returned task is dropped. Any exception from the write, such as a locked or read-only file, is lost without a word.

The name ends up as the ListView's `Name`, with spaces swapped for underscores. The file name is built from that `Name` with underscores turned back into spaces, and then `FirstCharToUpper`. A WPF element name has to start with a letter or underscore and may contain only letters, digits and underscores. So I'll check the combo text against `^[\p{L}_][\p{L}\p{Nd}_ ]*$`, which also allows spaces because they become underscores. This runs as an `else if` after the empty check, so an invalid name shows an error and the dialog stays open for correction, just as the empty case does. The rename path in the main window sets `lv.Name` the same way, so it gets the same check before it deletes the old file.

For case, rejecting a near-duplicate name would only annoy the user. Since both names map to the same file anyway, I'll instead look up an existing set with an `OrdinalIgnoreCase` comparison and replace the combo text with that set's exact spelling. The existing-library branch then runs, and any later lookup by name, which probably relies on the text matching exactly, finds the right ListView. When nothing matches, the text stays as typed.

For saving, I'll use a small helper that calls synchronous `File.WriteAllText` inside a try/catch and shows the exception message. Both branches call it. The dialog still closes afterwards, but the user now knows the library was not saved. A blocking write of a small JSON file is fine on the UI thread.

Tests should cover the name pattern: leading digits, dots and hyphens are rejected, while letters with spaces, underscores and non-ASCII letters are accepted. They should also confirm that a case variant resolves to the stored spelling.